The TCP status server splits incoming frames on ':' but never acts on them, and its Play method is empty. A client should be able to send "PLAY:<show>" to start a show by file name, the same way the show selector and the app request one. Unknown shows should be ignored.

Today ProcessMessage decodes the bytes as ASCII, splits on ':', drops anything that isn't exactly two parts, and then does nothing. Play(string filename) is an empty stub. I want "PLAY" in the first part to call Play with the second part. Play should look up the show through the controller's project with GetShowDetails(filename). If a show comes back, it should hand UserShowRequest a UserRequestEventArgs carrying that show's index in project.ShowDetails. That matches how the selector and app ask for shows by index, so the controller's scheduling logic stays the single path. Reaching showProject needs its field widened from private to internal on the controller.

A missing show returns null and is ignored. Any exception, such as a missing project or controller, is traced rather than allowed to kill the receive loop. Elsewhere, StartTcpServer gets split out of the main form's load path, and the TCP checkbox handler calls it, so toggling the option takes effect immediately. A test should check that "PLAY:known" requests the right index, and that an unknown name or a malformed frame requests nothing.